The class holding a file's reference data (the per-file declaration, definition and assignment information built from the compiler's output) has an unreadable, meaningless name. It is used in several places: a field on the manager, its lazy creation in the reference-loading path, the worker result struct, and the search bar's GetFilesFromSchnuffelstruktur. That makes the code hard to read and search. The type should have a clear name that says what it holds, used the same way everywhere. Behaviour must not change: same construction from the main form, same disposal, same finalizer.

Today the type is declared as an internal partial class implementing System.IDisposable. It holds a MainForm reference, a CompileFileInfo and other state, and has a finalizer. Its comment says the finalizer passes false, so the timer handler is detached and the document cleared only on explicit Dispose. In this file it appears as the type of the field AFPCCMDHDELCBDIGBPPFOMCFJMBHKCDFLGAM. It also appears in the lazy `new ...(mainForm)` after the check that the .fil file exists. Finally, it is the type of the ReferenceData field and of the constructor parameter in the private ReferenceWorkResult struct. The problem is only the name: nothing tells a reader that this object is the per-file reference data.

I'll rename the class itself to ReferenceData. The struct's field is already called ReferenceData, so that is the name the code itself implies. I thought about keeping the old type and adding an alias, or wrapping it. Both would leave the unreadable name in the declaration and the finalizer and gain nothing. A plain rename is smaller and makes every use site say the same thing.

There is one edge case. Inside ReferenceWorkResult, the field named ReferenceData will have the type ReferenceData. C# allows a member whose name matches its type, and the simple-name lookup rules handle it. Still, I need to check that nothing inside the struct now binds the bare identifier to the type where it meant the field, or the other way round. The constructor parameter and the manager field keep their current names. I'm changing only the type here, to keep this step small. Renaming those identifiers can come later.

Because the class is partial, every part of the declaration has to take the new name, including the destructor's name. Otherwise the compiler will see two unrelated classes. Other users must follow too. The search bar's GetFilesFromSchnuffelstruktur takes the type fully qualified through the NBBKGBIGFJBOODMPFDPAFAGIJHIFBEOELBJC namespace, so that parameter type changes as well. I'll search the whole project for the old name so nothing is left behind: other partial files, casts, generic arguments, `is` checks and nameof or reflection strings. A string-based lookup would compile fine and only fail at run time, so it is worth a deliberate look. The namespace stays as it is, so qualified references only need their last segment changed.

Behaviour must stay the same, so the main check is that the project builds with no remaining references to the old name. A useful test would exercise the reference-loading path that builds the object lazily from mainForm. It should confirm the field is still created once, when null, and reused afterwards. A test around ReferenceWorkResult should show that the file name and reference data it carries come back unchanged. If the disposal path is covered, it should still show the timer handler detached only on explicit Dispose.